The job-entry form's two drop-downs for artists and business partners come up empty, and the artist and partner list screens show no rows, even though active records exist. Deleting and adding records appears to work. The forms should list every record not marked deleted. They should also stop building SQLite-specific parameter objects themselves, so that only the database helper knows about the provider. A parameter value of zero must reach the query as zero.

Every form builds its own SQLiteParameter objects and passes them to Veritabani.Tablo or Veritabani.Calistir, which hand them to the command with AddRange. The listing queries filter on Silindi=@Silindi and pass new SQLiteParameter("@Silindi", 0). A literal 0 converts implicitly to any enum, so C# overload resolution should prefer the (string, DbType) constructor over (string, object). The parameter then gets a type and no value, and the filter matches nothing. The delete calls pass 1, which cannot become an enum, so they take the object overload and work. That matches the symptom.

I could cast each 0 to object at the call sites. That fixes today's calls but leaves the trap in place for the next one. Instead I'll change Tablo and Calistir to take params object[] as alternating name and value, and add them inside the helper with AddWithValue. AddWithValue has no DbType overload. The forms then drop their System.Data.SQLite using and pass plain values. Values such as comboBox1.SelectedValue and dateTimePicker1.Value.Date go through as objects, and the provider infers their type. I have to update every caller together, because the old SQLiteParameter arguments would otherwise be read as names and fail the string cast.

The pairing relies on convention. An odd-length array indexes past the end, and a non-string name throws on the cast. Both happen inside the helpers' try blocks, so what the user sees depends on their catch, which I should check. A test should confirm that an active record appears in both combo boxes and list grids, that a soft-deleted one does not, and that saving a job still increments TalepSayisi and IsSayisi.